The LZ21 test cleanup leaves rows behind in C14_ACTIVE_PG. It already deletes its TPL21-tagged rows from the two work tables, but active-program rows with a TPL21% TANID and the test's KAISYA_CD stay in place. Leftovers can disturb later runs or other tests, so cleanup should remove them too.

The cleanup routine does two things. For the slip tables (D31_SIR_HD, D32_SIR_BD, D11_URI_HD and the others) it deletes by DATA_NO between 9721000 and 9721999. For WLZ21_SONEKI and WLZ21_SONEKI_2 it deletes rows whose TANID matches 'TPL21%'. Both are scoped by @KAISYA_CD. The test probably registers itself in C14_ACTIVE_PG under a TPL21 terminal ID, and nothing removes that row. A later run might then find a program that looks active, or hit a duplicate.

C14_ACTIVE_PG is keyed the same way, by TANID and KAISYA_CD, so I add it to the second loop rather than write a separate statement. That reuses the same LIKE pattern and company filter. I still need to check that C14_ACTIVE_PG has a TANID column, and that no real terminal ID starts with TPL21, because the pattern would delete those rows as well. A test should run the scenario, call cleanup, and assert that C14_ACTIVE_PG has no TPL21% rows for the company while other companies' rows are left alone.